Several scene test classes each carry their own private copy of the same helpers: reading the coin count, fetching the first object of a type, and starting a level by confirming the start window and clicking the ground. The copies have already drifted, for example in how a missing object is handled. These helpers should live in one shared place so every test starts levels and reads state the same way.

In this test class, a private `StartedLevel` builds `new Game("Game", number)` and runs "click Ok", "click Ground". `Coins` reads the coin count through `GameResourceManager.I.GetCountResource`, and `Object<T>` returns `GameManager.I.GetObjects<T>().First()`. The building and production tests hold near-identical copies. Their `Object<T>` differs: the building version uses `FirstOrDefault`. Their `Press` helpers also differ in how they match the button line. I am moving all of these onto `Game` as public static members, plus `Order` and `Press` as instance methods, and importing them with `using static Program.Tests.Game`. Call sites here then read `Level("6")`, `Object<...>()` and `Coins`. Leaving a shared base class for the tests is the other option, but the helpers naturally belong on `Game`, which every test already holds. Static access keeps the call sites short.

One behaviour shifts. The shared `Object<T>` uses `FirstOrDefault`, because the building tests wait for an object to appear or vanish and check it against null. Here a missing object now comes back as null, so a failure would show up as a null dereference rather than an empty-sequence exception. That is acceptable for these tests, since they expect the objects to exist. The shared `Press` also requires the line to start with "  [", which the building tests' copy did not. Those tests should be rerun to confirm their buttons still match. The first test in this file still builds its own `Game`, because it checks the start window itself.